In the relief settings dialog, typing something that is not a number into the editable pixel size combo and pressing OK throws a conversion exception, which can bring down the form or the application. Instead, invalid text should keep the dialog open so the user can correct it. The stored settings should stay unchanged until a valid value is accepted.

Right now btnOK has its DialogResult set to OK in the designer code, so the form closes as soon as btnOK_Click returns. Inside the handler, Convert.ToSingle parses cmbPixelSize.Text after swapping commas for dots, using the invariant culture. Any non-numeric text throws there, and nothing catches it. Because the field assignments only happen in this handler, the exception is the real problem, not stale data. I want a parse that fails quietly. If it fails, the handler returns early. The dialog only closes when parsing succeeds, and the handler sets DialogResult itself at the end. That means the designer's btnOK.DialogResult assignment has to go. If it stayed, the form would close even after the early return.

For float.TryParse I pass NumberStyles.Float | AllowThousands, which roughly matches what Convert.ToSingle accepts, so valid input keeps working as before. One edge case: after the comma-to-dot swap, "1,000" becomes "1.000" and parses as 1.0. That behaviour is unchanged. A test should check that garbage text leaves the dialog open with m_PixelSize and the light fields untouched, and that "0,5" closes the dialog with OK and stores 0.5. I am not adding an error message in this change.